The scan results grid can crash with an exception. This happens when a row's tick box has no value yet, when a selection event arrives with no rows, or when a delete or report runs over such rows. Also, a scan that finishes while the control is hidden stays marked as cancelling after the next Reload. The grid should tolerate these cases and show the scan's true state.

The selection handler reads `e.NewSelections.Rows[0]` without checking that there is a row, so an event with an empty selection throws. It also unboxes the "Check" cell with `(bool)c.Value`, and the delete and report loops do the same. If that cell holds null or DBNull, which is probably the case for freshly added or not-yet-initialised rows, the cast fails. I'll return early when `Rows.Count == 0`. In all three places I'll treat any non-bool value as unticked by testing `Value is bool` before the cast. That is better than wrapping the code in try/catch, and better than trying to force every row's initial value, because I can't be sure every path that adds rows sets it. In the handler, toggling a null value gives true, which matches what a user would expect from clicking an empty box.

In `ScanComplete`, the visibility check runs before the id is removed from `m_cancelling`. When the control is hidden, the id stays there and Reload keeps showing the scan as cancelling. I'll move the removal above the early return so bookkeeping happens either way and only the row update is skipped. Tests should cover: an empty selection event, toggling a null Check cell, delete and report skipping null rows, and Reload after a hidden completion no longer showing the scan as cancelling.